When full matrix capture settings are initialized from capabilities, the elementary A-scan start defaults to the lowest allowed A-scan length rather than the lowest allowed start. In the TFM test this programs a start of 100 ns where 0 ns is expected. Separately, copying a filter loses its center frequency. Both should carry the right values.

In InitializeFullMatrixCaptureSettingsWithCapabilities, the builder for _elementaryAScanStart takes its full boundary from elementaryAScanStartInterval, but its initial value comes from elementaryAScanLengthInterval.LowerBoundary. That is a copy-paste slip from the length builder. It only works by accident if the length minimum lies inside the start range, and even then it is the wrong default. The fix is to seed the value from elementaryAScanStartInterval.LowerBoundary. Clamping afterwards would hide the slip instead of fixing it. The same mistake is in the Fmc settings class, where aScanLengthInterval is used in place of aScanStartOffsetInterval, so that class gets the same fix. The filter copy also skips CenterFreq, while the two cutoff frequencies are copied, so I am adding it next to them.

The TFM test pins the start to the least A-scan length of 100 ns. It should now expect 0 ns, the least A-scan start. The 13010 ns length stays as it is, and the comment needs updating to match. A filter round-trip check on CenterFreq would probably also be worth having.